The eighth achievement row in the achievements menu (grid index 00000007) is labelled "Master-Legend". It should read "6 Stars-Legend" so it matches the star-count naming of the other rows, such as "1 Star-Collector". The activity test should expect this label.

The test in ActivityTests opens Menu_Achievement and checks the text of several grid rows. Row 00000002 reads "1 Star-Collector", with amount "4/10" and status "Not reached". Row 00000007 is currently expected to read "Master-Legend". The achievement naming now counts stars, so that row's record name becomes "6 Stars-Legend". The assertion has to follow, or it pins the old label. The new label lives in other code or data outside this file, and I still need to confirm it really renders as "6 Stars-Legend", including the plural "Stars".

I'm only changing the expected string for that one row. The other assertions and the help-popup check stay as they are. I'm keeping the full path plus two spaces before the label, because that is how player.Show() lays out its output.

I could assert only part of the text, such as "Legend", but that would hide a wrong star count. Matching the whole label keeps the star count pinned for the top tier.